In the section template editor, "save as template" and "reload system template" both fail with a Hibernate error about an unknown property, so nothing is saved and nothing is restored. Users need both actions to work on the section's default template.

Both handlers build a Hashtable with WSFL, WSMC and FieldName plus "IsDefault" = true. They pass it to NHDBHelper.GetOneByProperty<TelriRa.SubTemplate> to find the section's default template. SubTemplate has no IsDefault property. Its default flag is IsMR, so NHibernate throws before anything is written. Save-as-template never updates MBTextC or the record, and reload never copies MBText back into MBTextC. The fix is to query on "IsMR" in both places. Adding an IsDefault mapping would duplicate the existing flag, so I won't do that. Other callers probably use the same wrong key, which is worth a search.

The test should cover a stored template with IsMR set. Saving should put the edited text into both the record's field and the template's MBTextC, show the success box, and set ModifiedBy. A cancelled reload should leave MBTextC alone. A confirmed reload should restore MBText into MBTextC, while the open editor keeps showing the section's own text.